The help, how-to, surveys-lesson and online-reports buttons in the plug-in's windows each start the system browser directly. There is no single place that decides how a page is opened. This makes the buttons hard to exercise in automated tests of the plug-in, which would launch real browser windows, and it means any change to how links open has to be repeated at every call site. I want all of these buttons to open their pages through one shared route in the plug-in. Each button should keep the same address and still close its window afterwards.

Right now HelpBtn_Click, HowToBtn_Click, OnlineReportsBtn_Click and HowToSurveysBtn_Click in this form each build a URL and call System.Diagnostics.Process.Start with it, then call base.Close(). The help and how-to pages use a literal "http://" prefix with the SPEServer parameter. The online reports link uses FENDALIO.URLPreFix and passes account, user, the encoded Extra value and the plug-in version in the query. The reports form next door has the same pattern in its OnlineReportsBtn_Click, ProHelpBtn_Click and HelpBtn_Click.

The problem is that the browser launch is scattered and hard-wired to the operating system. A test that drives the plug-in through its Tools menu and windows cannot click these buttons without spawning a real browser, and it has nothing it can observe. Process.Start with a bare URL also relies on shell-execute behaviour, and that is probably worth keeping in one place. I'll route every launch through a single static FENDALIO.OpenPage(string) helper. FENDALIO already holds Parms, URLPreFix and PIVersion, so it is the natural owner. I'll add that helper in FENDALIO and keep each call site a one-token swap.

I am deliberately not touching the URLs themselves. The online-reports link here keeps URLPreFix while the reports form keeps "http://", and the query strings stay byte-for-byte the same. Normalising them would be a separate behavioural change that tests would need to justify. Each handler still closes its window after opening the page. OpenPage needs to behave like the old call for real users, so it should hand the URL to the shell. Whether it swallows launch failures is something I still need to decide and check in FENDALIO. The other forms and any remaining direct Process.Start calls elsewhere in the plug-in need a look so nothing is left on the old path.

Tests should pin down that each button passes exactly the expected URL to the shared route, including the SPEServer host, the path, and the reports query fields in order. They should also check that the window is closed afterwards. The route should therefore let a test record the requested address instead of launching a browser.